When a linked child sample fails output-schema validation, certification currently marks it as a broken script bug even if the task was cancelled, timed out or failed. That hides the real outcome. Schema failures should reclassify only completed samples, and other outcomes should keep their own classification.

Right now, after CreateResultMaterialAsync builds the material (it is told whether active.Cancellation was requested), ValidateLinkedOutputSchema runs and any invalid result rewrites the material. It becomes State "failed", Status "script_bug", HealthState "broken", ErrorClass "linked_output_schema_invalid", with the schema error as the message. That rewrite also clobbers cancellations and other non-completed outcomes. A cancelled or timed-out task most likely never produced valid output, so the schema failure there is a side effect, not a script bug, and labelling it "broken" is misleading.

The smallest fix is to apply the override only when material.State is "completed". I keep returning the schema result inside LinkedChildResult either way, so callers can still see that validation failed. I'm matching the exact string "completed", so I should probably check that CreateResultMaterialAsync really emits that value. Tests should cover two cases: a completed sample with an invalid schema still becomes a broken script_bug, and a cancelled sample with an invalid schema keeps its cancelled state and error details.